A UIEffect given an auto-dispose time by Lua is not reliably removed just once when that time runs out. The timed check keeps firing for as long as the queue timer runs. Greying the effect, which makes its removal redraw the model, makes this worse. The effect should be disposed exactly once when its time is up, even when greyed, and should never be disposed again.

In UIEffect, the timed-removal check runs only while the queue timer is going, and SetRenderQueue is what starts it. It compares Time.realtimeSinceStartup minus startTime against _leftTime and calls dispose() when that time has passed. Nothing spends _leftTime, so the condition stays true and dispose() can run again on every later pass. I also suspect re-entry. When the effect is greyed, the removal ungreys it, and that redraw probably goes back through the same path before dispose() returns, which would call dispose() again. I still need to confirm that. My fix is to set _leftTime to -1 just before calling dispose(). Clearing it before the call matters, because clearing it after would still leave the re-entry open. Resetting startTime would be the other option, but that timer also drives the render queue, so I leave it running. A _leftTime of -1 already means "no timed removal", so reusing it needs no new state. I will also extend the comment to say the time is spent once removal starts.

The existing test should drive the real case, so the SetRenderQueue and setAutoDisposeTime calls move into a Lua function called with the label. It then greys the effect with setGray, waits until the back material's shader becomes Transparent_Gray, which shows the shader bundle has loaded, and waits for mainContent to become null. After that, T.loaded must still equal 1. The test name should say the removal happens once.